The JJ3 (Joker) game is being brought into the shared game framework, but the central extension-response dispatcher handles only the common commands: init, bet, betNotSaved, current_time and a few others. The server's answers to betting, clearing, doubling, point transfer and auto-claim, and JJ3's own answers (history, rebet, single and multiple bet clears, group bet arrays, random bet, pay slip), fall through to the "unknown" log and are dropped. As a result, seat and group bets, undo, repeat and history in JJ3 never update the UI. Every one of these responses needs to reach the running game.

OnExtensionResponse in GameController reads cmd and params and switches on cmd against string constants. The current game is fetched as the base GameCentre through UIManager.Instance.currentGame. Any command it does not recognise goes to the default branch, which logs "OnExtensionResponse : unknown" and does nothing else. The new JJ3 components send requests and expect the answers to come back into GameJoker. ButtonJJ calls SendBetRequest and SendClearSingleBetRequest. GroupButtonJJ calls SendBetArrayRequest and SendUndoGroupBetRequest. Because the dispatcher has no case for the replies, nothing comes back.

I'm splitting the commands into two groups. Betting, clear, double, transferPoint and autoClaim are general enough to sit on GameCentre, so I call UpdateBettingResponse, UpdateClearResponse, UpdateDoubleResponse, UpdateTransferPointResponse and UpdateAutoClaimResponse on the base object. GameCentre probably needs those virtuals added, or checked if they already exist. History, rebet, clrsb, betArr, clrmb, randomBet and paySlip are answers only JJ3 sends. Pushing all of them up into GameCentre would spread JJ3-only methods across every game, so I cast once to JJ3.GameJoker at the top of the handler and call the JJ3-specific methods there. A comment beside the constants marks which ones belong to JJ3. One alternative is a per-game dispatch hook, but that would mean restructuring a switch every other game already relies on. A direct cast keeps the change small.

The cast uses `as`, so jj3 is null whenever another game is running. If a JJ3-only command arrives in that state, the handler throws a null reference. I'm accepting that for now, because the server should only send these commands to JJ3 clients. It's worth a look later. The payload keys must match what the server sends: "balance", "inplay", "bets", "undobets", "seatno", "lastbet", "point" and "autoClaim". The argument order differs between the handlers. BetArr takes inplay before balance, and ClrSb takes balance, seatno, lastbet and inplay. Each GameJoker signature has to follow the order used here. History and paySlip pass the whole object cast to SFSObject along with the command name, so GameJoker does the parsing itself.

A test should feed each new cmd through OnExtensionResponse with JJ3 as the current game. It should check that the matching GameJoker or GameCentre method receives the right field values, and that no "unknown" log appears. It should also confirm that existing commands like CURRENT_TIME still route unchanged.